The campaign reward dialog misbehaves when a reward has no gems. Opening it from the campaign ship with such a reward should still lay out the chests from the reward data alone, with every reward item hidden, and a test should pin this down.

The clan test already covers the war reward dialog: clicking a chest sends "receive_war_reward" with "gems" as the first entry. The campaign reward path has no such coverage. I want a case where the "have_campaign_reward" user variable carries an option, a point and a "g" value but no gems field. The dialog has to build its chest layout from that data without assuming gems are present. CampaignRewardDialog probably reads the gems key directly somewhere, and that path still needs checking. Only the test is changing, so the dialog should already cope, and this case guards it against regressions.

In the same test I set the variable through GameServer.SetUserVariables and instantiate the CampaignShip prefab from Resources. I trigger its OnPointerClick with a null event, then wait briefly so the dialog opens. The assertion is that every entry in go_Item is inactive. A gems-less reward should show no item slots, and it should not throw.